The service's setup and cleanup are split between its code file and a designer file. Anyone editing the service by hand has to work across both halves, and they can clash. The service should build with one clear owner for its setup and disposal, and still behave as before: its name, its timer and its cleanup.

Today the designer half of the partial Service1 class does two jobs. Its Dispose(bool) disposes components and then calls the base. Its InitializeComponent builds the container, creates timer1, hooks Elapsed to timer1_Elapsed, and sets ServiceName to "Service1" inside BeginInit/EndInit. I want the hand-written half of Service1 to own this work. That half probably needs to define InitializeComponent and Dispose itself, and keeping both copies would mean duplicate members in one partial class. So the designer file keeps only the components field and the timer1 declaration. I am not trying to keep the two halves in step.

What has to move with this: wherever initialisation now lives, it must still create timer1, wire Elapsed to timer1_Elapsed, set ServiceName to "Service1" and create components, and the constructor must still call it. Dispose must still dispose components when disposing and still call base.Dispose. A test should check that the service constructs with ServiceName "Service1", that timer1 exists and raises timer1_Elapsed, and that disposing it does not throw.